The battle stage code subscribes to and unsubscribes from the event factory with bare integers: 560 and 561 for skill begin and end, 592 for the card-fight result, and 593 for showing the counter indicator. Other stages and the effect manager do the same with their own numbers. A reader can't tell what an event is without searching elsewhere. A typo or a renumbered event would silently stop a handler from firing or leave it registered. Every subscription should refer to its event by a meaningful shared name, with no change in which events fire or when.

Right now the battle stage talks to IEventFactory only through literals. Right after calling PreCreate, the stage registers SkillBegin on 560 and SkillEnd on 561, and two teardown paths unregister those same pairs. The card-fight flow registers OnCardFightEnd on 592 from two places, and OnCardFightEnd unregisters itself on 592 the first time it runs. RegisterBattleEffectEvent and UnregisterBattleEffectEvent pair OnShowCounterIndicator with 593. Everything works because every register call and its matching unregister happen to carry the same number. Nothing in the code says what 592 or 593 means, and nothing stops the two sides of a pair from drifting apart.

The real need is a single source of truth for event IDs that both the code raising an event and the code listening for it can name. The same problem appears in the other stage classes, which use 548, 568 to 570 and 528. The effect manager has a long run of 500-range IDs. So I'm switching this file to the shared EEventID enumeration in Util, as the rest of the codebase is doing, rather than solving it locally.

I considered two alternatives. One is private const ints inside this class, which would help readability but still duplicate the mapping in every consumer. The other is changing RegisterEvent and UnregisterEvent to take the enum directly, which is cleaner. But that touches the base event API, and every caller across the project would have to change at once. Casting with (int) at each call site keeps IEventFactory untouched and stays purely mechanical. The runtime IDs remain identical as long as the enum values are right.

That last condition is the main risk. I need to confirm that eSkillBegin is 560, eSkillEnd is 561, eCardFightEnd is 592 and eEventShowCounter is 593. If any of these is off, registration still succeeds, but the handler listens on the wrong channel and nothing reports an error. The member name eEventShowCounter breaks the pattern of the others. I'll keep whatever name the enum actually has rather than guess, and check that it really maps to the counter-indicator event.

Pairing also matters. Every register site must use exactly the same member as its unregister site, so removal still finds the delegate. That covers the registration after PreCreate against both teardown paths, and both card-fight register sites against the self-unregister in OnCardFightEnd. Because OnCardFightEnd is registered from two places and removes itself on first call, I won't alter that ordering. The string-keyed EventSystem listener "updataAfterBattle" is a separate mechanism and stays as it is. The places that raise these events, wherever they live, should be moved to the same enum members so both ends agree by name. That still needs a look across the project.

A test should pin down the numeric value of each enum member used here against the literals it replaces, so a future renumbering fails loudly. Beyond that, I'd like a check that registering and then unregistering through the enum leaves no handler behind for skill begin and end. I'd also check that raising the card-fight-end event once reaches OnCardFightEnd, and that raising it again does not.